Two problems in the session-backed manager need fixing. Stored changed-diagram lists do not come back reliably, because they are stored under an interface type rather than a concrete list. Clearing the session cache also fails when no session helper is available. Changed diagrams should round-trip intact, and clearing with no session should be a harmless no-op.

SetChangedDiagrams stores the incoming IList<IChangedDiagramVm> under the type argument IList<IChangedDiagramVm>. If PutSessionObject serializes its payload, which I still need to confirm in the session helper, an interface-typed collection is probably hard to rebuild on read. The other getters, such as GetChangedElements, hand out List<...>, so I'll store a concrete List<IChangedDiagramVm>. When the caller already passed a List, I reuse it with an "as" cast. Otherwise I copy it with ToList(). A null input stays null through the null-conditional, so clearing by passing null still works. The getter for "ChangedDiagrams" probably has to read back as List as well, and I need to check that.

ClearSessionCache calls SetWriteInProgress, SetActiveDiffContext and other setters that all go through _sessionHelper. When the helper is null, for example when the manager is built outside a request, this throws. A guard at the top that returns early avoids that. Tests should cover three things: an array passed in comes back with the same items, null stays null, and ClearSessionCache with a null helper does not throw.